In the camera setup, the object found by the "GameData" lookup sits in a variable called `A`. That name says nothing about what it holds. Rename it so the code is easier to read. The camera selection must behave exactly the same afterwards.

Right now `Start` finds "Cameras", then stores the result of `GameObject.Find("GameData")` in a local named `A`. It reads `CurrentStage` from `DataControl` through `A`, and `c_on_number` is then computed from `CurrentStage`. The one-letter name hides the fact that this is the game data holder. Other scripts are getting the same cleanup in this pass: `isValues` becomes `Values`, `LC` becomes `Scripts`, `isOdd` becomes `evenOffset`. Renaming the local after the object it finds, `GameData`, matches that pattern. It also matches `RefreshValues`, which already uses a `GameData` field.

This is purely a rename of a method-local variable. `CurrentStage` and the camera index arithmetic stay untouched. A stage of -2 or lower still produces a negative index, and this work doesn't address that. Since the local shares its name with the `GameData` class-name-like string, I'll check that no type or member called `GameData` is in scope here to cause ambiguity. A quick play-through of a couple of stages should confirm the same camera turns on as before.